AddIdentification on the client takes a skipHistory flag, but the flag never reaches the server. The request is always sent without it, so callers who ask to skip history get the default behaviour. The flag should travel with the request so the server can honour it.

Right now AddIdentification builds its path from BaseAuth, "persons/", the applicant id and "/identifications/detailed", then posts the identification body. The comment above it already says that skipHistory is dropped. Nothing in the URL or the body carries it, so the parameter in the signature has no effect. I want to send it as a query string parameter named skipHistory on the same endpoint. I'm not adding a field to the ApplicantIdentificationPip body, because the flag describes how the request should be handled, not the identification itself. The path is assembled from segments, so I can fold "?skipHistory=" into the last literal and put skipHistory.ToString() after it as one more segment.

One edge case is that bool.ToString() gives "True" or "False" with a capital first letter. Server-side boolean binding probably accepts that, but I still need to confirm it. I should also check that PostAsync joins the segments without adding separators or encoding the "?", since the existing slashes suggest a plain concatenation. A test should check that the request URL ends with "/identifications/detailed?skipHistory=True" or "?skipHistory=False" to match the argument, and that the body is unchanged. The stale comment gets rewritten.